The chain lightning effect can strike the same enemy more than once in a single chain. A bounce should only go to an enemy it has not already hit. That way a hit enemy isn't struck again, and the loop's count of remaining targets stays meaningful.

Today the chain loop picks random live enemies. Any pick whose CurState is not UnitState.Dead decrements m_ejectionNumber and gets appended to m_enemyList, even if that enemy is already in the list. So one enemy can absorb several bounces. It also makes m_enemyList.Count overstate how many distinct enemies were hit. The while condition compares countMax, taken from EnemySpawner.Instance.LiveEnemyList.Count, against that count, so duplicates can end the chain early. The comment above the loop says as much: the count is approximate because of duplicates.

I plan to reject a pick that is already in m_enemyList, in the same check that rejects dead enemies. It then takes the existing rejection path, which probably counts toward the fifty-failed-picks cutoff, so the search stays bounded when few fresh targets remain. I prefer this to filtering the live list up front because it keeps the random-pick structure as it is. Once duplicates are gone, the comment has to say something else. The remaining inaccuracy is that hit enemies may die and leave the live list.

A test should set up a small group of enemies and check that every enemy in m_enemyList is distinct. It should also check that the chain does not stop early while fresh live targets remain.